When the server goes away after the file list page has loaded, adding a top-level department still tells the user it was added successfully, although nothing was saved. The user should instead be told that the operation failed, along with the reason, and no success message should appear.

Today the add-department path puts a new NewsItem into Domain.Departments, calls SubmitChanges with no callback, and shows the success MessageBox and calls BmChange right away. The submit is asynchronous, so the success message never depends on whether the save actually worked. If the server is down, the user still sees "added" and the unsaved item stays in the local set. I'll pass a completion callback to SubmitChanges. On error it should mark the error as handled so it doesn't surface as an unhandled failure, remove the pending department from the set, and show the failure prefix plus submit.Error.Message. Only a clean submit shows the success message and refreshes through BmChange.

The test starts its own ServerFixture so stopping it can't break the shared fixture. It loads the page with "click Flgl", stops the server, then drives a search. It asserts that the output contains the "操作失败：" message, does not contain "一级部门添加成功！", and contains no "Error".